Silent theme restore has several problems. Running it with "silent" and no path crashes instead of being treated as a missing file. A package from a newer major version can be refused because the minor numbers are compared on their own: a 3.0 package fails on a 2.5 install. Archive entries outside the Themes folder can still land in C:\temp\ and stay there after cleanup. A broken archive, a non-numeric version or a failed file copy either crashes the restore or lets it finish as if nothing went wrong. A restore should either complete or say plainly that it failed, leaving no leftovers behind.

In silent mode the code reads args[1] without checking the argument count, so "silent" alone throws IndexOutOfRangeException. The extraction loop skips only entries that resolve outside C:\temp\. Everything the restore actually reads (metadata.ini, import.ini and the theme folders) lives under C:\temp\Themes\, and the cleanup deletes only that folder. Anything else extracted into C:\temp\ is left behind. I'll add an args.Length > 1 check in front of File.Exists, so a missing path takes the same branch as a missing file. I'll also narrow the folder test to C:\temp\Themes\ while still combining the entry name with C:\temp\, so that only entries under Themes are written.

The version check compares major with major and minor with minor, each on its own. With strver and strving as the majors and strsh and strshing as the minors, a 3.0 package on a 2.5 install passes the major test (2 <= 3) and then fails the minor one (5 <= 0). The fix is the usual ordered comparison. The outer major test stays as it is. The inner test passes when the installed major is strictly lower, or when the minor is not higher. A package of the same or a newer version is restored, and the minors matter only when the majors are equal.

The failure handling is the larger gap. The copy helper catches IOException and does nothing, so one bad copy stops the rest of that folder's files but still walks the subfolders. The restore then goes on and reports success on a partial theme. Convert.ToInt32 on a missing or non-numeric version throws, and so does ZipFile.Read on a damaged archive, and nothing catches either. I could make the copy helper return a status and check it at each call site. Rethrowing the IOException is simpler, together with one try/catch around the whole restore body inside the file-exists branch. That single catch covers all three failure kinds in one place. It deletes C:\temp\Themes\ if the folder exists, puts the cursor back to the default, and shows a "Restore Failed" message with the exception text. I leave the helper's "listing failed, skip subfolders" behaviour alone, because only the IOException path changes.

The import form has the same pattern: a swallowed IOException in its copy routine, extraction checked against C:\temp\ and a separate major/minor comparison. It also writes a hard-coded Program Files path into kiosk.ini where Application.StartupPath belongs. Those need matching changes in that form so that import and restore behave the same way. Its version test points the other way, since it accepts older themes and migrates them, so I have to read its direction carefully rather than copy this one.

Tests should check the following. "silent" alone reaches the missing-file branch without an exception. A 3.0 package on a 2.5 install is restored. A package older than the install, for example 2.4 on 2.5, is refused. Equal versions are restored. A non-numeric TouchMajorVersion, a corrupt zip or a forced copy IOException each produce the failure message and leave no C:\temp\Themes\ folder. An archive entry outside Themes is never written to C:\temp\.